When deleting interunit records, the local variable that holds the value read from the record's "style" field is called `name`. A comment also says a "name" is read. Both are misleading, because the value is the style, not a name. Rename the variable and fix the comment so readers don't mistake what is passed into the delete log description. Behaviour should stay the same.

In the delete loop, each id from the comma-split `typeId` is looked up with `DAL.SelectInterunitInfo`. The loop reads the `"style"` column into a string called `name` and passes that string to `GetLogDescriptionByDel` along with the id. The comment above the lookup says "The name is read". Someone reading this would think the log description receives the unit's name, when it actually receives the style value. That is the only problem. The lookup, the order of steps (log, attachments, row, search index) and the lack of a transaction all stay as they are.

I'll rename the local to `styleTypeId`, update its single use in the `AddLog` call, and change the comment to say "style". I won't switch to reading a real name column. That would change what the log says, and the parameter meaning of `GetLogDescriptionByDel` probably needs a look first. A pure rename needs no new test. An existing delete-log test, if there is one, should still produce the same description.